The property-change overload of ObserveOn names its extension target "collection", even though it accepts any INotifyPropertyChanged object. That is misleading in IntelliSense and when reading the code. The parameter should have a name that reflects what it really is.

The ObserveOn overload that takes a property expression is constrained to INotifyPropertyChanged. It subscribes to PropertyChanged on the instance and filters the events by the property name taken from the expression. Its first parameter is called "collection". That name was probably copied from the CollectionChanged overload just above it, which really does operate on a collection. Here the argument is any notifying object, so the name is wrong, and it shows up as such for callers who pass named arguments or read the signature.

I will rename the parameter to "source", which matches the type parameter TSource. I will also update both the add and remove handler lambdas that capture it, so they still refer to the same instance. Behaviour does not change. The only caller-facing effect is on anyone who passes this argument by name as "collection". That is unlikely for an extension receiver, but I should search the project for it. No new test is needed beyond the existing ones still compiling and passing.